After a history search in the Garda Via history view, the chat document is cleared and refilled with the matched messages. The view model's current message collection is never refilled to match, so it no longer reflects what is on screen. Anything that relies on that collection then works from stale or empty data. The collection should hold the same messages as the rebuilt document after each search.

In both search-result paths, the code clears the chat document through chartHelper.ClearDocument and resets CurrentTime to 1970-01-01. It then loops over vmGardaViaHistory.SearchDataList and calls AddHistoryMessage for each item with a running currentTime. These paths never touch vmGardaViaHistory.CurrentMsgData. The rendered document and the backing collection therefore drift apart after a search. I add each item to CurrentMsgData inside the same loop so the two stay in step.

MsgCollectionChanged is subscribed to CurrentMsgData's CollectionChanged event. It probably renders new messages into the document on its own. If I add items while it is attached, each message is likely drawn twice: once by the handler and once by AddHistoryMessage, which is called with false and carries the local currentTime. So I detach the handler before the loop and reattach it after. That keeps the explicit rendering path and its date-separator bookkeeping unchanged. Dropping the direct AddHistoryMessage call would depend on whatever arguments the handler passes, which I would want to check first.

One thing still needs a look. Nothing here clears CurrentMsgData before the loop. If an earlier search or load left entries in it, the new results will be appended after them. I should confirm whether something upstream clears it.

A test should run a search and check three things: CurrentMsgData holds exactly the search results, in order; each message appears in the document once; and later additions to the collection still render through the handler.